Cleanup code across the GP functions calls Marshal.ReleaseComObject on cursors, row buffers, features, layers, tables and the background geoprocessor without checking the object's type. If one of these references is a plain managed object and not a runtime-callable wrapper, the call throws an ArgumentException, often from a finally block. Cleanup should release only real COM objects and never fail otherwise.

Right now, when rowBuffer or cursor is non-null, each finally block hands it straight to System.Runtime.InteropServices.Marshal.ReleaseComObject and then sets the reference to null. ReleaseComObject only accepts a COM wrapper and throws ArgumentException for anything else. So whenever a managed implementation is behind the interface, for example a .NET class or a test double, the cleanup throws. When this happens inside a finally block, that exception can hide the original one or abort a run that had otherwise succeeded. The null check protects against a missing object but not against one that is not COM.

I am guarding each call with Marshal.IsComObject on the same reference. I am not wrapping the release in a try/catch, because that would also hide real release failures. I am also not changing ReleaseComObject to FinalReleaseComObject, because that changes the reference-count behaviour the code relies on. The nulling stays unconditional, so the references are cleared either way. The same one-line guard goes into every ReleaseComObject call site across the GP functions, so the behaviour stays consistent. A test should give these paths a managed cursor and row buffer and check that cleanup completes without throwing, and that real COM objects are still released.